The marshal-context cleanup paths free their native pointer through Module1.dmi, an opaque helper name that says nothing about what it does. Reviewers can't tell at a glance that this is an array delete. The call sites should read clearly as array deallocation, and behaviour should not change.

Right now FreePointer, FreePointerOnFinalize and the disposing branch of Dispose all hand _ptr to Module1.dmi. The finalize and dispose paths add a (void*) cast, while FreePointer passes _ptr as is. The doc comment on Dispose names dmi too. After the call, _ptr is cleared, so a second Dispose frees nothing. Because the helper's name is unclear, it isn't obvious these paths do an array delete. The same kind of renaming is going on elsewhere in Module1 (WriteCString, DestroyIos, ConstructDeviceVersion), so I'm giving this helper a descriptive name, DeleteArray.

I'm also dropping the explicit (void*) casts so all three sites read the same. That relies on _ptr already converting to the helper's parameter type, which FreePointer's uncast call suggests, but the compile still needs to confirm it. The declaration of dmi in Module1 has to be renamed in step, and any other callers of dmi need updating. I'll update the doc comment to match. A test should confirm that Dispose frees the pointer exactly once and that a second Dispose is a no-op.